The multiple-choice questionnaire control casts the view model's SelectedItems to ObservableCollection<Object> before iterating it. That cast is redundant and throws at runtime if the collection ever has a different concrete type. Loading previously selected items should depend only on the view model's declared type, with no fragile runtime cast.

In MultipleChoiceUserControl_Loaded, a null DataContext or one of another type selects nothing. When it is a MultipleChoiceUserControlViewModel, the handler casts viewModel.SelectedItems to ObservableCollection<Object> and calls ForEach on it. The comment above the check admits the cast throws if the collection is anything else. The cast is noise: the view model already exposes a typed collection, and the ForEach helper works on it directly. So I am dropping the cast and calling ForEach on SelectedItems as declared. The same cleanup of redundant casts goes along with this in the survey controller, the list view models, and the details view models.

I keep the type-pattern check on DataContext, because that one really can fail. I also keep the skip for items already selected, since it stops a repeated Loaded from adding duplicates. I shorten the comment so it covers only the null/other-DataContext case. I should confirm that SelectedItems' declared type works with the ForEach extension and holds the same items. A test should check that a repeated Loaded still selects each item only once.